SubScenarioAction has grown into a sprawl of overlapping, inconsistently named values, for example UnloadElement, DBLINK_DELETE, REMOVE, LOAD and LoadConnection. These mean the same few things, which makes scenarios hard to read and compare. Every call site should instead describe its step with a small, consistent set of actions: load, unload and modify.

In this handler loop each type handler gets an unload sub-scenario tagged SubScenarioAction.UnloadElement, followed by its FixMismatchesBeforeProtocolUnload fixes. A second loop then adds a LoadElement sub-scenario followed by FixMismatchesAfterProtocolLoad. Other places express the same intent with DBADD, DBLINK_DELETE, REMOVE, MODIFY, LOAD, LoadConnection, UnloadConnection and ModifyNodeMismatchFix. The distinction between an element and a connection is already carried by the address passed to SubScenario, so encoding it again in the action adds nothing but noise. I am collapsing everything to Load, Unload and Modify rather than adding yet another alias, and I am changing only the tag. The per-handler grouping and the order of the two loops stay as they are.

Every consumer that switches on the old enum values probably needs a look, because reporting or execution may branch on them. Once the old members go away, the compiler will flag any use I miss. A test should check that the unload scenario holds one Unload sub-scenario per handler and the load scenario holds one Load per handler, each carrying the element and handler addresses.